Some parameters show values in a unit that the user picks on the device, such as a temperature unit. Their variable decorator converts the raw value using other parameters in the device model. Today that decorator never receives those parameters from the builder. As a result, a converted value cannot find the unit, factor, offset or limiter that should drive the conversion. Each builder's variable decorator should be given the device model's full set of parameters once the model is built and before a device is assigned.

DeviceParameterBuilder<TBuilderOf> builds a parameter and keeps a reference to it. It already has a post-build step: dependents are recorded by type and resolved from the parameter container after every parameter exists. Histogram bin intervals are linked the same way later on. The builder also has a VariableDecoratorFactory, which can be null, and nothing currently hands that factory the other parameters it needs. Decorators that convert by another parameter, like one following the TemperatureUnitPropertyProvidingParameter, therefore have no source for their conversion inputs.

I'll follow the existing after-build pattern rather than passing parameters in at construction time. Builders are created statically through GetBuilder() before the model exists, so early injection isn't possible. I'll add a small capability interface, ICanInitVariableDecoratorFactoriesAfterBuild, in the Builders.ICanInterfaces namespace and implement it on the base builder. Its method receives the device model as an IParameterContainer and calls InjectParameters with GetAllParameters(). The null-conditional call lets builders without a decorator factory skip the step quietly. Because the base class implements the interface, every concrete builder gets the step for free.

Several things still need checking. The factory type must expose InjectParameters with a matching signature. The device model construction must call this method on every builder that implements the interface, after all parameters are added and before the device is assigned. The providing parameters should implement the providing interfaces the decorator looks for, which the temperature unit parameter now does.

A test should build a model with a unit-providing parameter and a decorated parameter. It should assert that the decorator receives the injected parameters before any device assignment. It should also check that a builder with no factory does not throw.